When a bomb clears a row, the match records the points (data_match_points_pu reaches 90 in the five-run test), but the score on the HUD never shows them. The displayed score only tracks distance and current. The HUD score should include bomb points, so players see what they earned.

The HUD's Score object has a PersistentDataListenerInt whose targets are built from the keys "data_match_points" and "data_match_current". Power-up and bomb points go to "data_match_points_pu", which the listener does not watch. So the shown total leaves them out even though the stored value is right. The smallest fix is to add "data_match_points_pu" to that key list so the listener sums it with the others. That reuses the existing aggregation. The alternative, folding bomb points into data_match_points, would blur a key that the end-of-match results probably read on its own, and that still needs a check.

For the test, I pull every "label ScoreLabel: N" value from the output in order. In the row-bomb test, the gap between the first and second shown scores has to be more than 90, because the 90 bomb points come on top of whatever distance the run covers meanwhile. Using "greater than" rather than an exact value keeps the test stable whatever the distance is.